The house API has several redundant helpers. N_GetCalWallList is only a thin alias for getting the wall list with true, and there are also duplicate geometry and opening helpers. I want them removed so that every caller uses one canonical method. Then the API is smaller and easier to follow, and it is clear which call to use.

In this file, New_ReCalAllData, New_ReCalAllWall and VALLELIA_GetWallByPoint all fetch walls through the house's N_GetCalWallList. That method does nothing except return getWallList(true). The alias adds a second name for the same list. It also hides the boolean argument, so readers have to jump to the house class to learn what "Cal" means. I'm deleting the alias rather than keeping it as a deprecated wrapper, because every caller is internal and can simply switch over.

Behaviour must stay identical, since getWallList(true) is exactly what the alias returned. The same swap is needed elsewhere, such as SetDim, along with the related cleanups: cal.check becomes CalTool.GetPointRect, Get2PointCenter becomes GetPointCenter, and the per-type lineToDoor, lineToWindow and lineToBalcony calls become LineToWall. I should search the whole project for any remaining N_GetCalWallList reference so the build stays clean. There is little to test beyond compilation, plus a check that wall recalculation and picking a wall by point still pick up the same walls.